The curve classes used for profiles and alignments survive a round trip through STEP files and JSON, but not through ifcXML. Writing a model that contains lines, circles, ellipses, trimmed curves, composite curves or indexed poly curves to an .ifcxml file drops their geometric attributes, so the curves read back from it are empty or broken. The same goes for the point lists and vectors they depend on. These curves should write to ifcXML and read back with the same geometry as the STEP and JSON paths. The round-trip test should then cover .ifcxml alongside .ifc and JSON.

Today these curve classes only know STEP and JSON. IfcLine, IfcConic, IfcCircle, IfcEllipse, IfcTrimmedCurve, IfcSegment, IfcCurveSegment-like classes with ParentCurve and SameSense, IfcCompositeCurve and IfcIndexedPolyCurve each override SetFromJson and the JSON writer, but none of them override WriteXml or ReadXml. XML writing therefore probably falls through to the base class, which writes only the shared attributes. The position, radius, semi-axes, trims, segments and point lists never reach the file, and reading back leaves those fields at their defaults. The coordinate lists and IfcVector elsewhere have the same gap. An indexed poly curve without its points, or a vector without its orientation, would break every curve built on them.

I'll follow the pattern the other serialisers already use. Each class overrides WriteXml(xml, host, processed) and ReadXml(xml), calls base first, and handles only its own fields. Entity references go through AppendXml and ReadXmlEntity, or ReadXmlList for a list, so that shared instances are tracked by the processed dictionary. Numbers become attributes written with XmlDouble and read with ReadXmlDouble. Enumerations are written in lower case, which matches how ifcXML spells them, and read with ReadXmlEnum with a fallback default: UNSPECIFIED for MasterRepresentation and CONTINUOUS for Transition. Booleans are written as "true" or "false" and read as anything other than "false", so a missing attribute gives true. That matches the JSON default for SameSense.

Two fields don't fit plain attributes. IfcTrimmedCurve's Trim1 and Trim2 are selects that can carry both a parameter and a point. I'll write each one as a child element named Trim1 or Trim2, with ParameterValue as an attribute and the point as a nested CartesianPoint. I use setAttribute rather than SetAttribute for the parameter, presumably so that an unset value is skipped. On reading I look for child elements named Trim1 and Trim2 and build an IfcTrimmingSelect from them. IfcIndexedPolyCurve's Segments are a list of mixed IfcLineIndex and IfcArcIndex values. Rather than invent a nested schema, I'll store their STEP strings joined by spaces. They are read back by splitting on spaces and passing each piece to IfcSegmentIndexSelect.Parse, which JSON already relies on. This only works if each STEP string contains no spaces, and the STEPString and Parse pair needs a check on that.

For the supporting types I'll add a small XmlNumbers helper that parses a space-separated attribute with the invariant culture. IfcCartesianPointList2D and 3D write their coordinates as one flat list and regroup it in pairs or triples. The loop bounds drop a trailing partial tuple instead of throwing. IfcVector writes Orientation as a child and Magnitude as an attribute.

Edge cases: IfcConic's Position is a select typed as an interface, so I write and read it as BaseClassIfc and cast. If an XML file has no Trim elements, mTrim1 and mTrim2 keep their defaults. IfcCompositeCurve's segment list is appended to on read, which is fine for a freshly built instance. LastStepId already accounts for trim points and parent curves and stays as it is.

The test should write the same curves to both .ifc and .ifcxml, read each file back without errors, and add the JSON parse as a third source. It should then compare lengths and points at several normalised positions against the original Rhino curves. The conversion should use the source database's tolerance, since there is now more than one read model. This covers polylines or indexed poly curves depending on the release, plus trimmed and composite curves.